Killing a process by PID with this helper does not reliably kill it unless the caller also asks for its children. Without that, taskkill only asks the process to close, and an unresponsive process keeps running. A kill should force termination in both cases.

The helper builds a taskkill.exe command line with "/PID" and the pid, and appends "/T /F" only when withChildren is true. That ties force to the tree option. A plain call without children sends a polite close request, and a hung or windowless process may ignore it. The call blocks until taskkill exits, but the exit code is never checked, so the caller believes the kill worked. The fix is to put /F into the base arguments and have withChildren add only /T. I am not adding an exit-code check here, because that changes the method's contract for callers.

A test should pin the argument string in both modes: "/PID n /F" without children and "/PID n /F /T" with them. Callers that relied on the soft close for a graceful shutdown probably still need a look.